Every time a worker's equipment or skin is changed with repacking enabled, a new 1024-size runtime material and atlas are generated. The previous ones are simply overwritten and never freed. Characters that swap gear often therefore leak textures and materials, and memory grows steadily over a play session. When a new repacked material and atlas are created, the old ones should be released. Anything still in use, including the case where the same object is returned again, must be left intact.

In the three skin-changing paths, when `repack` is true the code calls `newSkin.GetRepackedSkin("repacked", repackedShader, out runtimeMaterial, out runtimeAtlas, 1024, 2, TextureFormat.RGBA32)`. The `out` parameters overwrite the `runtimeMaterial` and `runtimeAtlas` fields directly. The existing comment already notes that these get a new 1024-size texture on every call. Nothing keeps hold of the previous material or atlas, so they are never destroyed. Unity objects created at runtime are not reclaimed by the garbage collector alone, so each repack leaks them.

My plan is to capture the old field values before the call and destroy them afterward, but only when they are non-null and differ from the new values. Using Unity's overloaded `!=` makes a null or already-destroyed previous object count as null, so the first repack on a fresh component does nothing. The inequality check covers any case where the same instance comes back, so I never destroy something that is now live. The same pattern appears in all three methods, so a small private helper taking `UnityEngine.Object` keeps it in one place.

An alternative would be to destroy before calling `GetRepackedSkin`. That would leave the fields pointing at dead objects if the call throws, and it would break a same-instance return. Destroying afterward is safer. I should also probably check whether anything else, such as a renderer override or material property, still refers to the old material after `SetSkin`. The comment in the first path needs to say that previous objects are now destroyed.

A test should repack several times and assert two things. The earlier material and atlas should compare equal to null after each call, while the current ones stay valid. The first repack, with null fields, should not throw.